When an overtime request is refused at the last signing step, so that no next signer exists, the employee currently gets the generic "notification for employee" template instead of being told the request was refused. Also, any exception raised while sending these Firebase notifications in the background thread goes unrecorded and may bring the process down. Refusals should be reported as refusals, and failures should be logged.

Right now the background thread loops over overTimeSendMailLst and picks a template per item. If item.NextUserId == 0 it always sets NotificationForEmployee, whatever the outcome was. A refusal at the final step therefore never reaches the refused branch further down, even though the comment says refusals are reported as refused. I'll tighten that condition so it only matches when RequestSignatureModel.Approved is not RequestActions.Refused. A refusal then falls through to the refused handling, whether or not a next signer exists. I still need to check that the later branch handles NextUserId == 0 sensibly for refusals and doesn't try to address a nonexistent signer.

The thread body has no exception handling, so a failure while building or sending a notification is lost. An unhandled exception on a thread can probably also terminate the process. I'll wrap the whole loop in try/catch and log through LogInterface.WriteLogThread. That logger needs a connection string, branch and user code, and request context may not be available once the thread is running. So I'll capture GetSendEmailDataThread() before starting the thread and use its fields in the catch. A test should cover a final-step refusal getting the refused template, a final-step approval still getting NotificationForEmployee, and an exception inside the loop producing a log entry rather than a crash.